The XML serializer decides which schema elements to write by testing raw flag numbers (2, 4, 8), and the same literals are repeated across the JSON and database serializers. Readers cannot tell what each bit means, and the copies can drift apart. Replace them with named meanings so the intent is clear, while keeping behaviour identical.

Today the XML writer skips an element when IsOf(2L) holds, skips it when Is(4L) holds and the entity is unsaved, and skips it when IgnoreMasterId is set and Flags & 8L is non-zero. Only the comment above the checks explains these numbers, and it talks about "kind 2", "flag 4" and "flag 8" rather than what those bits mean. The JSON serializer, the PostgreSQL and MariaDB blocks, the schema and sort blocks, and the CopyData defaults (7, and 7 | 8 for a tenant) all use the same literals. I want one set of named constants, PRP_VIRTUAL, PRP_AUTOINCREMENT, PRP_MASTER, PRP_AGGREGATE and PRP_EXCLUDE_DEFAULT, so each test names the property it is checking.

I'll keep the exact predicates: IsOf versus Is, and the bitwise test on Flags. That way the master-id ordering quirks in the DB blocks and the flags-3 relation case stay as they are. The constants have to equal the old values exactly: 2, 4, 8, 64 and 7. A test should serialize entities that carry each flag, saved and unsaved, with IgnoreMasterId and IgnoreNonPersistant toggled, and assert the XML output is unchanged.